Every method of GalleryPermissionsDataDB throws NotImplementedException. So the gallery permission screens cannot save role or user permissions, cannot clear a gallery's user permissions, and cannot list who may view or edit a gallery. Saving, clearing and reading per-gallery role and user permissions should work against the gallery's tables, the same way they already work for other permissioned items.

Today GalleryPermissionsDataDB is a static class of stubs that only throw. There is already a shared PermissionsData helper, probably used for categories, that takes a permissions table, its id column, the item table and the item's id column. It offers InsertUpdateRolePermissions, RemoveAllUserPermissions, InsertUpdateUserPermissions, GetRolePermissions and GetUserPermissions. Rather than writing separate SQL for galleries, I'll hold one static PermissionsData built from "LanraVexGallery_Gallery", "GalleryID", "LanraVexGallery_Galleries" and "Gallery_ID" and forward each method to it. The gallery table's id column is Gallery_ID, while the permission rows use GalleryID. Getting that pair wrong would break the join that resolves PortalID for user lookups. The misspelled public names (Permision, Permisison) stay as they are because callers bind to them.

GetUserPermissions used to take caller-chosen view and edit column names. I'm changing it to always return UserID, Username, CanView, CanEdit, so the gallery wrapper needs no column arguments, and I'll document those columns there. Any other caller of the old three-argument overload still needs a look and must be moved to the fixed names. Once the stubs no longer throw, the unused System import can go. A test should insert a role permission and a user permission for a gallery, then read them back with the expected columns and values. It should also check that RemoveAllUserPermisisonsByGalleryID clears only that gallery's user rows.